Leaving a page in the app is handled inconsistently. Some back actions go back through the navigation service, some navigate to the main view model, and some call wrappers on it. Every exit (back, delete, finishing a flow, update errors) should land on the main accessories screen in one uniform way.

Right now the back command in EdgeResetViewModel calls NavigationService.GoBack with the MainViewModel fetched from Application.Current.Resources. Other pages use NavigationService.Navigate or MainViewModel.GoBack, and GoBack only forwards to ShowPostAnswer anyway. The documented intent on MainViewModel is that every page left by its back action returns to the main screen. ShowPostAnswer is the method that actually does this, by setting MainContentViewModel to AccessoriesVM. I'm calling it directly on the resolved MainViewModel so the back command doesn't depend on how NavigationService happens to resolve "back". Keeping GoBack, Navigate and ShowProfile as aliases would leave several names for one behaviour, so I'm removing them.

That means every caller has to change. ProfileSlotEditor's Back and DeletedCommand, CreateProfileViewModel, AppUpdateViewModel3's error paths, AboutDeviceDataDisplayModel, EdgeProfileMenuViewModel and WelcomeFlowViewModel move to ShowPostAnswer, and DualSenseEdgeItem moves to SetMainContent. Any remaining NavigationService users probably need a look. The `as MainViewModel` cast yields null rather than throwing if the resource is missing, and the ShowPostAnswer call on it then throws. A test should check that running back from EdgeResetViewModel sets MainContentViewModel to AccessoriesVM.